Several local variables in the component serial/lot selection code have names that mislead readers. In the quantity-setting logic, the running total over bin requests is called `mTemp`. The query in `ReturnBOM50255RecordsSimple` that reads BOM50255 is named after BOM50272. Elsewhere in the module, names such as `mToken`, `spitter`, `selectedCompanyIdList` and `mWOlogSfcs` do not describe what they hold. This slows down review and invites mistakes, such as thinking the wrong table is queried. The names should say what the values are, and behaviour must stay exactly the same.

The setter saves its change through the PersistenceManager. It then fills an `EntityList<BOM50255>` by calling `ReturnBOM50255RecordsSimple`, which matches on work order number, work order sequence, item, parent, location and component WIP sequence. It accumulates the quantities into a decimal called `mTemp`. If the query returns no rows, `mTemp` is set to the incoming `value`; otherwise it is the sum of every row's `Quantity`. The result is then passed to `BOM50272_Logic.AddModify_Record_BOM50272`, with `TransferType.QtyToTransfer` when `deriv_TransferType` is `TransferTypeSimple.Transfer` and `QtyToReturn` for anything else.

The comment directly below its declaration already calls this value "the total", and its example of 3 and 2 giving 5 makes the intent plain. The name `mTemp` suggests scratch space rather than the figure that gets written to BOM50272, so I rename it to `mTotal`. A worse case is the query inside `ReturnBOM50255RecordsSimple`, which is called `BOM50272_GEN_Query` even though it is built on `typeof(BOM50255)` and filters on `BOM50255DataRow` columns. Because the caller then writes to BOM50272, a reader could easily believe the method reads the target table. Renaming it to `BOM50255_GEN_Query` matches the method name, the entity type and the list it fills.

I could go further here, for example by replacing the foreach with a LINQ sum or folding the two near-identical `AddModify_Record_BOM50272` calls into one with a computed transfer type. I am deliberately not doing that. The goal is readability with zero behavioural risk, and restructuring would mix a logic change into what should be a pure rename. In particular, the empty-list branch that falls back to `value` and the default case mapping to `QtyToReturn` stay exactly as they are. Whether the fallback is still needed after `SaveChanges` is a separate question and does not belong in this change.

The same problem shows up in sibling files, so I apply the same treatment there. In the query for BOM50206 rows with `QTYToTransfer` above zero, `mWOlogSfcs` becomes `mQuery`. In the bin lookup, the IV40700 site list is named `selectedCompanyIdList`, which is wrong because it is looked up by location code; it becomes `siteList`. In startup and registry code, `mToken` holds `Dynamics.Globals.IntercompanyId` and is used as the data source key and the registry "CompanyID" value, so it becomes `companyId`. The result of splitting the rdbKey connection string on ';' becomes `segments` instead of the misspelled `spitter`. All of these are locals, so no callers or signatures outside their methods are affected. I will still search the project for any leftover references to the old names, in case a later edit copied one into another method.

For edge cases, I need to check that every occurrence inside each method is renamed consistently, including uses inside string concatenation for the log lines. A partial rename would either fail to compile or, worse, bind to a similarly named field. The strings passed to `HZS_Log.WriteToLogFile` and the registry value names stay identical, so logs and registry contents do not change.

No test should see a difference. What is worth pinning down is the existing contract of the setter. With no matching BOM50255 rows, the quantity sent to `AddModify_Record_BOM50272` equals `value`. With several matching rows across bins, it equals the sum of their quantities. The transfer type is `QtyToTransfer` only for `TransferTypeSimple.Transfer` and `QtyToReturn` otherwise. A clean build plus those checks is enough to confirm the rename changed nothing.